The lobby's stamp list does not yet behave like the real game. It should show which stamps are enabled, with some drawn in their grey variant. Opening and then closing the stamp input window should report the new stamps to the server as read. Right now neither happens, which breaks a normal lobby flow.

The lobby test suite checks flows through the screen dump and the player state. Nothing yet covers stamps. After login, the stamp icon root under the home screen should render each stamp sprite. Stamp 4 should appear as the grey "graw" sprite and stamp 1 as the normal sprite, which probably follows from the enabled flags the server sends. HomeStampInput's open and close handlers must be tappable. On close, the client calls /api_stamp/update-new. The server side then has to clear the lobby's stamp_new entries in the player data.

This probably means adding an update-new handler to the local server and making sure the lobby payload carries the stamp enable and new data. The server may have to reply with more than a bare success. The test should pin down three things: the grey versus normal sprite names, that the request is made, and that stamp_new "2" reads 0 after a few frames. That gives the response time to be applied to the state.